Pausing in level three, or in its time-attack variant, can hide the wrong game. The game hidden after the pause animation is picked from the first slot of the game-number settings, not from level three's own slot. In time attack, the time-attack game is never hidden. Pausing should hide the same game that resuming shows again, whichever level is running.

Right now the pause coroutine in GameControllerLevelThree waits for the bingo/pause animation to finish. Then it switches on GeneralSettings.gameNumberInLevel[0]. The other switches in this controller index by the current level's value, so the object hidden here depends only on element 0. When element 0 and level three's slot differ, one game stays visible and another gets hidden. There is no branch for the time-attack game at all, so for currentLevel 4 it never goes away. I'll handle currentLevel == 4 first by deactivating games.gameTA. Otherwise I'll switch on level three's slot. I'll spell that index as (int)Levels.Level3 through a small enum for the level-three and time-attack slots, so it isn't a bare number. Keeping the existing activeSelf-guarded cases means I only change which object gets selected.

gameTA has to exist on the games holder, which is probably why the prefab-reference fields move to the L5 holder types, as the other controllers do. The inspector wiring for those fields still needs a check. A test should pause with differing values at index 0 and index 3 and confirm the level-three game is hidden. It should also pause at currentLevel 4 and confirm gameTA is hidden.